When the age confirmation dialog opens during a paid-currency purchase, its title and body text appear in each other's places. The title should show text 30201 and the body text 30200. A test should check the title so the swap cannot quietly come back.

In CommonAgeConfirmDialog the call to SetData passes TextData.GetText(30201) first and TextData.GetText(30200) second. The comments label them as title and body, but SetData probably expects the body first and the title second, which would explain the swap on screen. Before I reorder the two arguments, I still need to check SetData's parameter order in CommonDialog. The other dialogs that call SetData would show whether body-then-title is the normal order. Fixing the call site is the better choice, because changing SetData would affect every other dialog.

The shop test already opens the dialog through the stamina-recover purchase flow, so its only assertion on that dialog is that it opened. I will keep the returned dialog and check that its m_LabelTitle label, read through MenuStage.Text, equals TextData.GetText(30201). Comparing against TextData keeps the test tied to the text id rather than to a particular language string. The existing check that no CommonPaymentSelectConfirmDialog is open stays the same.